In the service's exception-handling path, the variable that holds the configuration service, cast to IConfigDebug, is named `actionAction`. That name says nothing about its purpose and confuses readers. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now the handler looks up ILoggingService. If that service is present, it tries to fetch the IConfigurationService and cast it to IConfigDebug, and any failure is swallowed by an empty catch. The result goes into a local named `actionAction`. If that local is non-null and its IsDebug equals true, the message becomes the full se.ToString() rather than se.Message. The name `actionAction` is unclear and hides the fact that the variable only decides how detailed the log message is. Renaming it to `configDebug` matches the interface it holds.

This is a pure rename inside one method. I am not restructuring the try/catch or changing the IsDebug.Equals(true) comparison, because touching those would turn a naming cleanup into a behaviour change. Every use of the variable is inside this block, so nothing else has to change. Other files are getting similar renames of vague locals. A test only needs to confirm that debug mode still logs se.ToString() and that non-debug mode, or a failed lookup, still logs se.Message.